The help list that renders items with their title, picture, departure dates and price breaks or shows mangled text when a title or other field contains curly braces. Items should render exactly as stored, whatever characters they contain, so lists don't fail.

Inside the loop, each row is built by passing retHtml and the row values to string.Format. That finished string then goes to html.AppendFormat as a format string with no arguments, so it gets parsed a second time. Any brace that came from data, such as LTitle, the url, picUrl, goOffDateStr or price, is read as format syntax. A lone "{" or "{0}" throws a FormatException, and "{{" quietly collapses to "{". The real mistake is formatting twice.

I'll make one AppendFormat call that takes retHtml and the values, so only the template is parsed. html.Append(string.Format(...)) would also work, but the single call skips the extra string. Braces written as literals in retHtml still need to be escaped, but once rather than twice as they must be now. Other builders in this controller probably use the same nested pattern and are worth checking. A test should feed a title holding "{", "}" and "{0}" and confirm they appear verbatim in the output.